The arena test helper that spawns enemies and allies picks their tank by a bare string id such as "0" or "1". The spawned enemy is never told which tank type it is. Tests should choose a tank by its typed tank identifier, and the enemy they get back should carry that tank type. That keeps test setup in line with the game's tank catalogue and lets type-dependent behaviour be exercised.

Today Arena.Enemy<T> takes a string tankId that defaults to "0" and passes it straight to EnemyTank, which registers the database tank under that ID. The enemy it builds is otherwise unaware of its tank. Tank ids are now names from the TankType enum (Tank0, Tank1, and so on up to the mechs), and a value's name is the database ID. So the helper should take a TankType defaulting to Tank0, register EnemyTank with tank.ToString(), and set enemy.TankType before the object is activated. Setting it while the object is still inactive means whatever runs on enable probably sees the right type. I keep EnemyTank taking a string, since other tests call it directly with nameof(TankType.Tank0), rather than change its signature too.

Callers that passed "1" for the ally change to TankType.Tank1. That covers the combat test here and the AI and HUD tests elsewhere. The endless-world fixture now keys its database tanks by enum name as well, so the IDs match. A test should check that an AllyShip spawned with TankType.Tank1 reports that type. It should also confirm that the default spawn still resolves the Tank0 database entry.